The in-page link test currently expects that tapping the hypoglycemia link (lnkIpoGlicemia) from the intensive insulin therapy page leaves the same screen on top. The app should instead open the insulin infusion content, and the test should check that this is what happens.

Right now InPageLinksAreHandledByTheApp saves Top into first after OpenFirstPage. It taps inapp://lnkTerapiaInsulinicaIntensiva and checks the Url is protocolloTerapiaIntensiva.html. It then taps inapp://lnkIpoGlicemia and asserts with Assert.Same that Top is still first. That only proves no new screen was pushed. It says nothing about which page loaded, so the step gives no check on the link's target. The behaviour we want is that this link shows file:///android_asset/Content/InfusioneInsulina.html.

I'll replace the identity check with an Assert.Equal on Url against that asset path, which matches how the other link steps are checked. With that gone, first is never read, so I'll drop it too. Whether the app's link handling already routes lnkIpoGlicemia to that page probably still needs a look. I'm leaving the lnkTermini step and the later page = Top logic as they are.